In ftMakeHanScanFile, the local names mislead readers. The variable that holds the scan file path is called iPut, as if it were an integer input, and the comment has to apologise for it. The line buffer is called sstr, which says nothing. Rename both so the names say what they hold. Loading behaviour must stay exactly as it is, since this routine rebuilds the scan session from file.

Today ftMakeHanScanFile clears vaSpread1 and this computer's work-table rows. It then picks Com.GsHanScanFile1, 2 or 3 by iHsc into a string named iPut and opens a StreamReader on it. Each line is read into sstr, and every non-blank line goes to ftMakeHanScanGods with a counter that only advances on non-blank lines. The "i" prefix breaks the naming pattern the method otherwise follows, where iHsc is an int. That is why a comment exists just to explain that iPut is a path. I'll rename it sFilePath and rename sstr to sTextLine, matching the s-prefix used for strings. The comment then only needs to note that the path stays "" when iHsc is not 1, 2 or 3.

This is purely local, so no callers or other files need to change. The behaviour is unchanged, including the existing case where an unexpected iHsc leaves the path empty and the StreamReader constructor probably throws. Fixing that is a separate issue. A regression check should load a file containing blank lines. It should confirm the grid is cleared, rows are numbered consecutively from 1, and the blank lines are skipped exactly as before.